Three layout problems show up around nested structures in LaTeX-styled text. A nested itemize that ends right before the next \item leaves an empty line between "inner" and "two". This happens in both the compact form and the form written on separate lines with the nested list indented. In a centred table, the first cell loses its column's alignment and follows the centring around the table. Clicking a line below a table does not put the caret in that line. All three should behave like ordinary text: no stray blank line, the first cell aligned like the rest of its column, and a correct caret.

Layout reserves block 0 and frame 0 for the whole text. The reset step pushes a root LayoutBlock covering every code point, with one frame, and direction taken from the first paragraph. The arrange step then skips block 0 and fills the root frame with lineStart 0 and lineCount equal to every line in the buffer. Because the text's own frame starts at line 0, its range also takes in the lines of every table laid out between them. Hit-testing a point below a table probably resolves through that over-wide frame, which would explain the caret landing in the wrong place. Consumers also have to tell "frame 0" from a real frame. TableModifier does this with frame > 0, so any frame index of 0 counts as the root and is left out. That is a likely cause of the first cell's misalignment.

Special-casing the root more carefully would keep the overlap, so I am dropping the root block and frame altogether. The text's own lines go in no frame (-1) and are flowed through a ParagraphBox built on ParagraphBox.Root.frame. Real blocks then start at index 0, and the arrange loop and nextBlock start at 0. LayOutLines now takes a ParagraphBox instead of a frame index plus width, and LayOutBlock's frames go through the same call. The LayoutBlock doc comment must stop saying block 0 is the whole text. TableModifier's check becomes frame >= 0. Anything else that indexes layoutBlocks[0] or layoutFrames[0] as the root, or treats frame 0 as "not in a table", still needs a look.

The list bug is separate. After emitting an item, the cover is left empty only when coverStart == lastBreakEnd. With an indented nested list, whitespace between \end{itemize} and the next \item probably puts lastBreakEnd past coverStart, so the exact check fails and adds a second paragraph break. Comparing with <= handles any nested \end between the item's text and this \item.

Tests need to cover several things. The list test runs both source forms and expects exactly "one", "inner", "two" with no empty line. The centred-table test now reads layoutBlocks[0], and it asserts that the cells "a" and "aaaa" share a left edge. A new test clicks just before "ast" in a line after a tabular and expects the selection to collapse there. That test needs ScreenPointBefore from the editing tests made internal.